Every DB test in Backend.Tests.Db repeats the same three-step setup: apply the test settings, create a Unity container, and register the DB services. This duplication invites drift. I want one shared way for tests to get a ready container that serves the DB services and repositories in process, the same way program startup wires them.

Today each test, or each test file's private helper, calls DbTestSettings.Apply(), creates a new UnityContainer, and adds the DBServiceRegistration extension. That forces every file to import VELTATIA.TRS.WCF.DB.Service only for that setup. The hyperlink archive test, the volume repository and service tests, the audit trail test, and the generic Service<TService> helper all repeat this block. If the wiring changes, for example a second extension or a different settings step, each copy needs editing, and a test that forgets Apply() would resolve services without a connection string.

DbTestSettings already owns the one-time Apply(), so I'll give it a ServiceContainer() method that calls Apply() and returns a container with the extension added. Each test then calls that method in place of its three lines, and the extra using goes away from each file. Each call still builds a fresh container, just as before, so tests stay isolated. Apply() keeps its _done guard. No behaviour should change: the existing tests passing as they are is the check.